The storage code in QUASAREL.Core is cluttered with throwaway locals, such as a variable that is assigned only to be returned on the next line, or a timestamp stored only to be compared once. It should be tidied so that each method states its result directly. The aim is easier reading and review, with no change in behaviour.

In the cloud storage class, RefreshTokens stores DateTime.UtcNow in currentDateTime, and the only use is one comparison against Tokens.ExpiredOn. Store assigns the result of _cloudProvider.StoreFile to cloudFileId and returns it straight away. Load does the same with DownloadFile and file. None of these locals is read a second time, so each one is noise. I am inlining them. The expiry check becomes a direct ExpiredOn < DateTime.UtcNow, and both methods return the provider call. The strict less-than stays exactly as it is. The clock is still read once, at the same point, so token refresh behaves identically.

The same pattern runs through the rest of the storage code, and I am cleaning it in the same pass. The FTP and local loaders build a FileInfo and then return it, the settings and structure readers return their object from inside the reader block, FTP Delete copies remoteFileId into filename, and ClearData holds an Update only to call Execute on it. I could add helpers or refactor further, but that risks changing meaning, so I am limiting this to mechanical inlining. Existing tests should pass without edits. The points worth pinning down are that an expired token still triggers a refresh and that Store and Load return whatever the provider returns.